The observable properties on our window view models (message window, go-to-position, go-to-prism-path) are marked to be excluded from code coverage. That hides whether the property-change notifications they depend on are exercised by tests. They should count toward coverage, so gaps in those behaviours show up in reports.

Today every [ObservableProperty] partial property in MessageWindowViewModel (Message, OkCaption, ShowCancel) also carries ExcludeFromCodeCoverage. The same pairing sits on Position and IsChanged in GoToPositionViewModel, and on Path and IsChanged in GoToPrismPathViewModel. Those properties do real work. Path notifies Result, and IsChanged re-evaluates OkCommand. Excluding them means coverage says nothing about whether that wiring is tested. I am dropping the attribute and leaving [ObservableProperty] and the notify attributes as they are, rather than excluding at class level or filtering generated files in the coverage settings. Those options would hide even more. Other view models probably use the same pattern and still need a look.

Coverage numbers may fall at first. Tests should set each property and assert that PropertyChanged is raised. Setting Path should also raise a notification for Result. Changing IsChanged should raise OkCommand's CanExecuteChanged.